Filter option classes set their FilterType with bare integers (Date is 3, Text is 4, and so on), and the code that restores saved filters switches on those same numbers. Nobody can tell which number means which filter, and values can drift apart between files. Each filter kind should be referred to by a readable name instead.

Right now DateFilterOption's two constructors set FilterType = 3. The other option classes do the same with their own literals: MultiSelect 1, TreeSelect 2, Text 4, SingleSelect 5, Value 7. The code that copies saved values onto reference options switches on 1 through 8, which also covers Boolean at 6 and CustomField at 8. A reader has to keep that table in their head, and a typo in any one place would quietly send the copy to the wrong branch or skip it. I'll put named values in a FilterTypes group under Constants in Bralario.Infrastructure and import that namespace in each file.

The numeric values must stay exactly as they are today, because FilterType is probably serialized and saved, and the existing DateFilterOption comments mention sending values through ajax. These need to be const fields, not an enum. That way FilterType stays an int and the switch labels still compile as case labels. The BooleanFilterOption and CustomFieldFilterOption constructors probably need the same treatment; I should check them. A test should confirm that each option type's FilterType still equals its old integer, and that restoring saved filters copies the right fields for every type.